When a customer pays at checkout, the stock deduction for goods is written straight to the database on its own, apart from the rest of the sale. If the sale fails partway, stock is reduced without a recorded sale. Stock should change only when the whole sale is saved.

In the payment dialog, each goods line computes the new amount, currnumber, and builds an "Update StockInfo set GoodsAmount=…" statement keyed on GoodsCode and SuppName. It then runs that statement at once with DbHelperSQL.ExecuteSql. The rest of the sale's writes are probably gathered in StrList and run together later. The stock update escapes that batch, so a failure after this point leaves StockInfo out of step with SaleMain and SaleDetail. The fix is to add the statement to StrList instead of executing it. I prefer this to adding compensating updates on failure, because it reuses the batch that already exists and keeps the stock change in the same write as the sale. I still need to confirm that StrList is run as one transaction and that nothing later in the same loop reads the new stock amount from the database before the batch commits.

The same file also needs the ZhongKa.Entity import, since it now relies on types from that namespace. A test should pin down that a walk-in sale of 2 of G01, starting from 5 in stock, leaves GoodsAmount at 3 alongside the SaleMain and SaleDetail rows. Ideally it should also show that a sale that fails to save leaves the stock untouched.